On the ScheduledSMS reminders form, ticking or unticking the remote-access checkbox does nothing. The program should switch the local copies of Cars and GPSUser to read from the server views while the box is ticked, and stop when it is unticked, so that operators working remotely see current fleet data.

Today frmScheduledSMS has a chkRemoteAccess checkbox but no handler for its CheckedChanged event. The setting that decides whether the Cars and GPSUser copies come from the server views is probably mdiForm.GlobalVariables.LOGRemoteAccess, and nothing on this form ever writes it, so the checkbox is only decoration. The simplest fix is a CheckedChanged handler that assigns chkRemoteAccess.Checked straight into that global. I prefer this to reading the checkbox wherever the copies are built, because those places probably live outside the form and already look at the global.

One edge case matters. Because the global lives in a shared place, its value carries across form instances and across tests. The test class therefore resets LOGRemoteAccess to False in its constructor, so each test starts in the same state. A test should tick the box, check that the global becomes True and that a refresh reads from the server views, then untick it and check that the global goes back to False.